Three partner tests (delete P200, update P300, and the P400 cost-center test) each repeat the same inline block to make a partner the grid's current row before pressing a toolbar button. That copy-paste is noisy and easy to let drift. Selecting a partner by cipher should live in one shared place next to the existing row-reading helper, and should reach the grid the same way that helper does. Any new test that needs a selected partner can then do it in one line. What the tests check should stay the same.

Right now the delete and update tests each call m_pMain.On with a lambda. The lambda walks pPage.m_pDataGrid.Rows, compares Convert.ToString of the "sCipher" cell with a hard-coded cipher, and sets CurrentCell to that cell. It returns true only because On wants a value back. The block appears three times, and the only thing that changes is the cipher: "P200", "P300" or "P400". The one in the P400 test is nested one level deeper, so it has picked up different indentation. This is the kind of copy that drifts over time.

I'll pull the block into a static helper that takes the page and the cipher, and put it beside Row. Row is already static and reaches the grid through MainSession.On(pPage, ...). A static helper can't use the instance field m_pMain, so following Row is the natural choice. It also means reading a row and selecting a row go through the same path. I could have made an instance method that keeps m_pMain.On, but then the two grid helpers would reach the page in different ways for no good reason. Before relying on it, I still need to check that MainSession.On with the page runs the lambda on the same UI thread that m_pMain.On used. Row's use of it for reading grid cells suggests it does.

The behavior should not change at all. If no row matches, nothing gets selected and the call returns quietly, just as the inline loop did. The tests avoid that case already, because each one waits with MainSession.WaitFor until Row finds the cipher before selecting. If more than one row matches, the loop does not stop early, so the last match becomes the current cell. That is also unchanged. The lambda still returns true only to satisfy On's signature. I'll add a short comment saying the helper makes the partner the current row, the way a click would.

No other code has to change. Each of the three call sites becomes a one-line call with its own cipher. The following lines stay as they are: the toolbar press ("Delete" or "Update"), the MessageBox confirmation, and the opening of CWndAddPartner.

This is a pure refactor, so the existing tests are the check. The delete test must still see P200 leave the list after Yes is confirmed, which proves the right row was selected. The two update tests must still open the partner dialog for the selected partner. If the new call ran on the wrong thread or failed to select anything, those steps would fail. That is enough to pin the behavior down without writing a new test.